Experience awarded after a level does not depend on whether the player actually won. A player who loses or leaves a level can still collect the full-health 105% reward, the 15% winning bonus and the lives-left bonus. Those rewards should go only to players who win, while progress through waves still earns something.

Right now the reward logic keys off lives, waves and LevelIsCompletePerfectHardOrEasy only. The variable didDie is true when a_NumLivesRemaining equals a_NumLivesStarted, so despite its name it means no lives were lost. When that holds and LevelIsCompletePerfectHardOrEasy is false, the method returns totalExperience * 1.05f. A run that ends in a loss or an early exit with no lives lost, which probably includes quitting, still gets that reward. Otherwise the method computes winningFactor as a flat 0.15f plus 35% of the lives fraction plus 15% of the waves fraction, again with no check for a win.

I'll gate the 105% branch on a_DidWin, and in the fallback make both the 0.15f base and the lives-left term zero for a loss. The wave term stays, so partial progress still pays a little. I'm adding the flag at these spots rather than returning early on a loss, because an early return would drop the wave credit. The callers that pass a_DidWin still need a look to confirm they report the outcome correctly. Tests should check three cases. A loss with full lives must not get 1.05. A loss's factor must equal only the waves fraction times 0.15. Winning results must stay the same as today.